When an inutilization result is processed and the stored inutilization document has to be read from the previous month's Autorizados folder, the system loads the wrong file. It reads the original request instead of the processed document that holds the SEFAZ protocol, so the wrong XML is reported back. Also, the "could not fetch XML from SEFAZ" cleanup path crashes when no company configuration is loaded.

In the inutilization result handling, when the month rolls back, the code builds mesAnoRetorno from year and mesDataRetorno. It then reads a file under emp.PastaXmlEnviado, Autorizados, that month, named idArq plus "-ped-inu.xml". That is the request file, but what belongs with the result is the procInutNFe document the emitter saves once the inutilization is authorized. So I change the suffix to "-procInutNFe.xml" and leave the path building alone. The existing check for an empty strNFeInut still covers the case where the file is missing. A test should write a retInutNFe with cStat 102 for a key, put "<procInutNFe>anterior</procInutNFe>" in last month's Autorizados folder, leave the request pending, and assert that the transaction sent for ProcessaResultadoPedidoInutilizacaoNFe carries exactly that XML.

Separately, the branch that reports -111 ("Não foi possível buscar o XML na SEFAZ") deletes files using emp.PastaXmlRetorno with no null check. If emp is null, that throws before the method can return true. It is probably reached from call sites that have no company set up. I keep the status report and the SemAssinatura cleanup as they are. Only the two deletions in the return folder go behind an emp != null guard, because those are the only calls that dereference emp.